When several sales return documents are saved or submitted together, the whole-kit return check treats them as one pool. Every document's parent and child rows are merged and compared once, and one broken kit raises a single error with bill id 0 and row 0. The error is tied to no document, so the wrong bill can be stopped and users cannot tell which return is at fault. Each document should be checked against the upstream kit children of its own parent rows. The error should name that document, with its own index and row.

Today the validator walks the extended data entities and skips any whose org does not use kits or has NotNeedReturnSuite set. For the rest it fills shared collections. dicUp4XSCK and dicUp4XSTZD hold upstream entry ids, dicCurrSonRowIds maps each parent row id to its child row ids, and lstCurrParentRowIds lists the parent row ids. After the loop it fetches the upstream kit rows into dicUpSonRowIds and calls CheckParentHasSameSonItem once. On failure it adds a single ValidationErrorInfo with bill id "0", index 0 and row 0. Because the current-row collections are shared, two documents' kits are mixed together. The error also points at no document, so the framework cannot stop the one that is actually broken.

I want to keep the upstream lookup batched. One query for all documents is the point of collecting dicUp4XSCK and dicUp4XSTZD across the loop, so those maps stay shared. What has to become per-document is the current side. When a document passes the kit and NotNeedReturnSuite checks, I give it a fresh dictionary and list and assign them to dicCurrSonRowIds and lstCurrParentRowIds. The existing row loop then fills them without further edits. I also record a tuple of the entity and those two collections in lstCheckedBills.

After the upstream fetch I loop over lstCheckedBills. For each document I build a dictionary from dicUpSonRowIds that keeps only the keys in that document's parent list, and pass it to CheckParentHasSameSonItem with the document's own child map and parent list. Without this filter the helper would see upstream parents that belong to other documents and fail a correct bill. Another option is changing CheckParentHasSameSonItem to ignore unknown parents, but filtering at the call site leaves the helper's meaning as it is. On failure the error carries Convert.ToString(DataEntity["Id"]), DataEntityIndex and RowIndex, so it attaches to that bill.

On edge cases: a document that is skipped for kit or parameter reasons never enters lstCheckedBills and is never checked, which matches today's behaviour. A document with no kit rows gets empty collections and a filtered upstream dictionary that is probably empty too. The helper should pass that case, and I still need to confirm it does. Two documents that return from the same upstream parent would share a dicUpSonRowIds key, and each now gets the same upstream children, which is what I want. The comments above the collections should also say that the read is batched but the check runs per document.

Other plug-ins appear to share this check pattern, the return notice save among them. The tests need to move with the code. The test that asserted "bill 0, index 0, row 0" should now expect the real bill id, for example "bill 900, index 0, row 0". The notice test should put a bill whose kit passes the check first and the broken one second. Then it can assert "bill 800, index 1, row 0", which shows the index belongs to the failing document and not to whichever came first.

A test should pin down four things. The upstream lookup still happens once with all entry ids. Only the document whose kit is incomplete gets ReturnSuiteCheck01, carrying its own id and index. Exactly one bill is stopped. And a valid document in the same batch is not flagged because of upstream parents that belong to its neighbour.